In ReadWriteFile, the save and load code calls its BinaryFormatter local `ber`, a name that says nothing about what it holds. Anyone reading or maintaining the file has to stop and work it out. The variable should have a descriptive name, with behaviour exactly as it is now.

In ReadWriteFile, both the write path and the read path create a BinaryFormatter in a local named `ber`. The write path serializes `data` into a stream from File.Create. The read path deserializes into `info` from a stream from File.Open, and only after File.Exists confirms the file is there. The name `ber` is unclear and tells the reader nothing. The same cleanup is going through other classes too, replacing names like `a`, `num`, `rectTransform2` and `DetaTimeAffer`, so this file should follow suit. I'll call the local `formatter` in both methods. It is the obvious name for the type and matches how these helpers are usually written.

This is a pure local rename. The paths built from Application.persistentDataPath, fileName and defaultExtention stay as they are. So do the using blocks with their explicit Close calls and the cast to T. Nothing outside each method can see the name, so no callers change. A save-then-load round trip of some serializable value should return an equal value, the same as before.